The comments at the top of the power-up assets file and on the hero helper no longer describe what the file really sets up. Nobody reading them learns that the game never equips power-ups, so no power-up is placed in the level. They also omit that the avatar's companion belongs to the Hero prefab's parts rather than to the continue-menu wiring. The documentation should state these facts plainly, so maintainers don't hunt for a missing power-up slot or misplace the companion setup.

The file builds the PowerUp prefabs: air strike, napalm strike, Thor's hammer, grenades, hero time and medipack, plus the strikes' weapons and a recharge-time upgrade. It then calls AddToHero on the Hero prefab and points ContinueMenu.bubblePrefab at ArmouryMenu's tutorialBubblePrefab. The header lists the hand grenade and RoboMayhem as the hero's parts. The continue-menu comment says the revive tutorial speaks "with the hero avatar's companion". That ties the companion to the bubble assignment, but that line only copies the bubble prefab. The companion is probably set up inside AddToHero, which I still need to confirm in that method's body. Nothing in the header explains why no power-up shows up in play.

So this is a documentation fix only, and no behaviour changes. The header should say that PowerUpItem is an empty shell, that the loadout has no power-up slot and that the HUD has no button. It follows that the level holds none, and PowerUp.Initialise and Activate are the ways in. Before writing that, I should check those three claims against PowerUpItem, the loadout and the HUD code. The hero's parts should be grouped as belonging to the Hero prefab and continue menu. They are the grenade, RoboMayhem with its armour piece, and the companion who voices the revive tutorial. The continue-menu comment should then mention only the speech bubble, and the AddToHero comment should list the companion.

I considered moving the companion assignment out of AddToHero or into the continue-menu block to match the old comment. Correcting the comments is less risky and matches where the work probably happens. Because only comments change, no test is needed beyond confirming the file compiles and the generated prefabs are unchanged.